The three static property setters in this helper class, for Visible, Enabled and Checked, follow loose naming. The parameter is called `Value`, which breaks the usual lower-camel-case convention for C# parameters. The locals have opaque names like `svp` and `tmp`. This makes the code harder to read and review, and it trips style analyzers. I want the parameters and locals to have conventional, descriptive names so the intent of each cast is obvious. The behaviour, the method signatures as callers see them (name and types), and the return values must not change.

Today `SetControlVisibleProperty`, `SetControlEnabledProperty` and `SetControlCheckedProperty` each take `object control, bool Value`. Each one first tries an `as` cast to its interface (`IVisibleProperty`, `IEnabledProperty` or `ICheckedProperty`) and stores the result in a local named `svp`, which is reused in all three even though it only fits the visible one. If that cast fails, the first two try a cast to `System.Windows.Forms.Control` and store it in `tmp`. Whichever cast succeeds gets the property set, and the method returns true. The checked setter has no Control fallback, as its doc comment says. The problem is purely readability: a Pascal-cased parameter and meaningless locals.

I'll rename `Value` to `value`. Each interface local gets a name matching its interface: `visibleProperty`, `enabledProperty`, `checkedProperty`. The control local becomes `formsControl`, which says what it holds and doesn't clash with the `control` parameter. I'm keeping the `as` plus null-check pattern rather than switching to pattern matching, so the change stays a pure rename with no logic to re-verify. The order of checks, interface before Control, stays exactly as it is. The doc comments describe that order and still hold.

The one risk is callers that pass the argument by name, as `Value:`. Renaming the parameter breaks those at compile time, and the C# rename is case-sensitive, so they'd need a look across the project. I'm changing no other file, so I expect there are none. Positional calls are unaffected. Tests should pin down that behaviour hasn't moved. An object implementing the interface takes the interface path. A plain Control works for Visible and Enabled but returns false for Checked. Null, or an unrelated object, returns false.